The up/down move buttons for the groups result list are sometimes enabled when the selected rows are not one unbroken block, for example rows 0, 2 and 4. Moving a scattered selection is not supported, so both buttons should be enabled only for contiguous selections.

Today `idxsCorrect` compares the sum of the selected indices with (max + min) * count / 2, the arithmetic series from min to max. Different sets can share that sum. Rows 0, 2 and 4 sum to 6, and (4 + 0) * 3 / 2 is also 6, so a gapped selection passes. The integer division also truncates, which makes the comparison rougher still. Because `idxsCorrect` gates both `upEnable` and `downEnable`, the buttons wrongly light up for such selections.

SelectedIndices holds distinct values, so a set of `count` distinct integers lies in [min, max] with no gaps exactly when max - min + 1 equals count. That gives a span check that is exact, simpler and free of overflow and rounding. A single selection gives 1 == 1, and an empty one keeps the explicit false. The first and last row checks stay as they are. Tests should cover 0,2,4 disabled, 2,3,4 enabled, a single middle row enabled, and selections that include the first or last row.